Two animation helpers misbehave. A wiggle animator built with its default settings should simply stay at its starting angle. Instead its rotation turns into NaN, which corrupts the transform. The typewriter text effect should pause right after a punctuation mark. Instead it prints one more character, usually the following space, before it pauses, so sentences read with a stray beat. Both should behave as described, and tests should lock that behaviour in.

The wiggle angle is computed as origin plus the sine of (timeElapsed + phase) / interval, times amplitude. The same expression appears twice: in UpdateRotation and in the per-frame update that writes eulerAngles. With the default interval of 0, that division gives an infinity, or 0/0 at the start, and the sine of either is NaN. The NaN then ends up in the rotation. One option is to clamp interval to some small epsilon. That would make the object spin wildly rather than stay still. Rejecting zero is not an option either, because the default constructor has to keep working. So when interval is 0, I return origin directly. I have to apply this in both places, or the second one still writes NaN. The pause-at-origin check then sees a distance of zero from origin, and that is fine.

In the typewriter, a new character is appended whenever timer passes updateInterval. The longer updateIntervalAfterPunctuation is only subtracted at the moment the next character is added. The timer goes negative, but only after the character following the punctuation has been printed, so the pause lands one character late. The fix is to compare timer against the longer interval when lastPrintedChar is punctuation, and then subtract that same interval. The carry-over logic and the one-character-per-frame limit stay as they are.

In the combined animation test, after 0.5 s the typed text should now be "A." rather than "A. ". I will also add a default-constructed wiggle on a plain transform, update it each frame, and assert that its rotation.w is exactly 1. That shows it stays unturned rather than NaN.